After leaving the 3D designer with the back button, the room's goods stay behind. When the same room design is opened again from the sample list, its goods pile up on top of the leftovers instead of appearing exactly once. Leaving a design should take its goods along, so reopening it shows only that room's own goods.

On return, the designer's back handler calls DiyReturn on the window manager. It then clears MyCommandStack, so undo cannot touch objects from the room being left, and then calls Undo on the UI enter manager. Nothing there disposes of the placed goods. The 2D goods, the 3D goods and any goods still selected outlive the room, and opening the design again duplicates them. I plan to fire the existing clear-all-goods messages at the point where the command stack is cleared. I raise both the "MessengeType.CLEAR_ALL_GOODS" and the plain "CLEAR_ALL_GOODS" names through AssignSys.Invoke, because it is unclear which name the listeners subscribe to. That reuses whatever cleanup is already wired up instead of hand-destroying objects from the UI class. It still needs a check that clearing twice is harmless, and that it happens before Undo tears down the panel.

The existing test already plays undo, room switch and return. I extend it to click the room entry again, wait, and dump the goods. The test should pin down that exactly two top-level goods entries of the `_ct_` form appear, rather than four or more.